The test code still names the projects by numeric folder prefixes like 001, 002 and 007, which no longer match the named project folders (Taltero.*). A resource-key test searches sources by the old folder pattern, and comments cite numbers nobody recognizes. Update both so the test works and the comments read clearly.

The resource-key test walks every .cs file under the solution root two levels above Application.StartupPath. It keeps only files whose path matches a folder named with a zero and two digits, an underscore and at least one more character, and then a src directory. From those files it collects the literal keys passed to GetString and GetStringFormat and checks them against the en-US resource set. The project folders are now named Taltero.something, so that filter probably matches nothing. The key list comes back empty and the check passes without testing anything. I'll change the pattern to a folder beginning with "Taltero." followed by src, and keep the same separator handling so it works on both Windows and Unix paths.

The comments across the tests and enums that say "007 OptionManager" or "002 WorkIO" become Core, Common.IO, Forms and so on. Only the wording changes, so behaviour stays the same. It is worth confirming that the test now finds a non-empty set of keys.